Under Mono, after saving with F3 on the configuration screen, the catalogue name box becomes disabled, but it keeps the keyboard focus once the confirmation box closes. Function keys then reach nothing, so F5 and the other commands do not answer until the user clicks somewhere. The keys should keep working after a save, as they do on Windows, and a test should guard this.

Saving locks txtCatalogo by disabling it while it is the form's active control. On Windows a disabled control gives up the focus. Under Mono it keeps it, and when the form is shown again after the OK box it gives the focus back to that disabled box, so pressed keys are lost. I am fixing this in MyTextBox rather than in each screen. In OnEnabledChanged, when the box is disabled and has a handle, I use BeginInvoke to defer a step that checks the box is still disabled and is still the form's ActiveControl, then calls SelectNextControl. Deferring matters because the focus only comes back once the hidden form is shown again after the current event. The recheck handles the case where the box is re-enabled first, or the focus has already moved on.

The test has to use real key presses, not direct calls, so it goes through the same focus path. Mono's SendKeys has no X keysym for the function keys and types a letter instead. Premi fixes this by writing the F-key keysym into X11Keyboard's private nonchar_vkey_key table through reflection before calling SendWait. The test answers the OK box only once the box holds the focus, as a user would. It then checks that F3 disables the name box and that F5 enables it again.